The late-bound CAD wrapper code is cluttered with redundant `(object)` casts where values are placed into `object[]` argument arrays or assigned to `object` variables. These casts make the COM interop calls harder to read and review. The aim is to remove the noise without changing how any call behaves.

In `GetBoundingBox`, `GetWidth` and `Item`, arguments for `NewLateBinding.LateCall` are built as `object[]` arrays. In `GetWidth` and `Item` each element is wrapped in an explicit `(object)` cast, and in `GetBoundingBox` the by-ref results are read back as `o1 = (object)o[0]`. Array elements of an `object[]` already have type `object`, so that cast does nothing. Putting an `int`, a `double` or an `object` into an `object[]` initializer boxes or converts implicitly, and the boxed runtime types stay the same: an `int` for `index`, and doubles for `startWidth` and `endWidth`. That matters, because the comment in `GetWidth` says the code later unboxes straight to double. I drop the casts rather than adding typed helper wrappers, which would be a larger change for no gain.

The edge cases to keep intact are the copy-back semantics. `GetBoundingBox` must still read results from `o[0]` and `o[1]` and not from the locals, as the existing comment explains. I leave the `r` flags and the `LateCall` arguments exactly as they are. A test should check that the bounding box and width values match before and after for a known entity, and that `Item` still returns the same object for an int index and for a string index. Other files probably contain the same cast pattern and should get the same cleanup.